In Preferences, the dark theme check box does not behave like the other settings. It is not filled in from what is stored, and pressing OK does not save it, so turning the dark theme on is lost. The interface language pop-up has a similar fault: the choice does not reliably come back selected when Preferences is opened again. Both settings should persist the way the submit and beta-download options already do. Cancel should discard a change and OK should keep it, and the choice should still be there when the window is reopened.

The Preferences tests are where I pin this down. The cancel-versus-OK test flips the "submit" and "updateCheckBeta" check boxes on the main thread, closes the window either way, and asserts that SubmitAfterUpload ends up at !settingsKept and CheckForBetaDownloads at settingsKept. The reopen test picks entries in the keywordLanguage and defaultCountry pop-ups, clears visualSuggestions, then reopens Preferences and checks that the indexes and state came back. Neither test touches the dark theme or the UI language, which is why these gaps went unnoticed.

The controller fix goes in the shared preferences code. The darkTheme check box is filled from the stored theme preference when the window loads and written back on save, through Theming into Options.DarkTheme. That property needs a getter that tests MiscFlags against MiscFlag_DarkTheme. For uiLanguage, the stored UILanguage is matched and written by the language's Locale rather than its Name, probably because the option is meant to hold a locale. I want the check box to go through the same Theming path that the preview mode uses. Admin.PreviewMode now falls back to Dark when the setting is on, so the preference and the preview selector stay consistent. A separate test asserts that the dark preview sets DarkTheme in the settings.

In the tests, I add "darkTheme" to the list of toggled boxes and assert that DarkTheme equals settingsKept. That relies on it probably starting off, like the beta option. I should confirm the fresh-settings default before trusting the sign. In the reopen test, I select index 3 in uiLanguage and assert that index 3 is selected after reopening. This round trip is exactly what fails if the value saved and the value matched on load use different fields. Index 3 assumes the language list has at least four entries, as keywordLanguage already does.